A row's state-taxability fields are filled in by the system from the bond description: the muni holdings text box and the tax-exempt check box. These fields do not take a user reference. When the amount field of that row loses its reference, the values and references the system added to these fields stay in place. The row then looks verified when its basis is gone. Those system-added references should be removed and the two fields cleared at that point. This file must also build against the reference library, whose operation and reference-type names have changed.

The new muni bond logic in the text box and check box controls fills the fields connected with formula. These are the template fields whose HasReference is "N". The logic gives them references and values from the description field. The source-document control has no way to undo that. When the amount field of the row loses its reference, the connected fields keep references the user never drew, so they also keep their values. I want one public routine here that the amount field's removal path can call. It would take the panel row and the amount text box.

The routine needs the row's controls, and they can come from two places. If there is a PanelFaxRow, I walk its ObjArrCtrlPrp, collect each ObjCtrl, and set ObjCtrlRef to Nothing for the HasReference "N" entries so the panel stops pointing at the dropped reference. If there is no panel row, I fall back to the controls of the amount text box's parent. If that parent is Nothing, I exit. I skip the amount box itself and any control whose Tag is not a RENVIVANReference. A tag check alone is not enough, so I also check the control's own objTemplateField for HasReference "N". That leaves ordinary referenced fields in the row alone.

For a check box, I call the existing RemoveReference on its reference and then uncheck it. Unchecking fires CheckedChanged, which runs CheckUncheckValue. That handler would probably write the unchecked value back into the reference still held in Tag, and it could mark a reference that was just removed as Modified. So I detach CheckUncheckValue, set Checked to False, and reattach it. Only then do I clear Tag and ObjRef. For a text box, I call RemoveReference, empty the text, and clear Tag and ObjRef. Whether emptying the text triggers validation in the text box control still needs a look, though an empty value probably passes the tax-exempt range check.

The library now names the operations Inserted, Modified, Deleted and Unaffected where this file uses Add, Update, Delete and Verify. It names the reference types StickyNote and HighLight where this file uses RENVIVANNote and RENVIVANField. I apply these as direct renames throughout the file: page rotation, review marking, DrawReference, reference creation, sticky notes, deletion, and the move path that promotes Unaffected to Modified. The meaning stays the same, so a sticky note is still skipped only when deleted. A highlight is still skipped when deleted or when Left or Right is not positive. The bare SelectDeselectLabel() call in the deselect loop probably no longer resolves, so I pass 0 explicitly. Whether 0 means "deselect" for that overload is worth confirming against the call just below it, which passes True.

There are other ways to do this. I could have the amount field clear its siblings itself, or let the muni bond code undo its own work. I keep it here because RemoveReference and the page's reference list live in this control. The panel-row and parent-controls split also mirrors how the same fields can sit inside or outside a collapse panel.

Tests should cover the following. Removing the amount reference in a panel row leaves the tax-exempt box unchecked and the holdings box empty. Both references are gone from the page, and their Tag, ObjRef and ObjCtrlRef are Nothing. The checkbox's reference does not come back as Modified, and later checking the box still creates a new reference through CheckUncheckValue. The amount box and fields with other HasReference values are untouched. The no-panel path works, and a control with no parent exits quietly. Saving after a rotation or a move still records the renamed operations.